The test session can dismiss message boxes and answer file dialogs, but it cannot drive any other modal window. The main form now has Options, Register and About dialogs, and each one blocks inside ShowDialog. A test that opens one of them would hang. Tests need a way to say, before a dialog of a given form type opens, what to do with it: read its fields, change values, and press Apply, Cancel, Register or Close. Tests also need sample images that change what recognition reads once the OCR options change, so a test can confirm that Options actually has an effect.

Right now the session's timer ticks every 100 ms and loops over forms. When it finds a visible "MessageBoxForm", it records the text from msgbox_text in Messages and closes the box. It then gives each queued FileDialog its file from mAnswers. Nothing else gets handled. frmOptions, frmRegister and frmAbout are all opened with ShowDialog from menu handlers, so after mnuOptions.PerformClick the test thread only gets control back once something closes the dialog. The timer is the only place where that can happen.

My plan is to add a dictionary keyed by form Type that holds an Action(Of Form). A generic method constrained to Form wraps the caller's typed lambda with CType, so a test can write f.txtCharacterHeight directly. In the timer loop, next to the message-box branch, I match on the exact runtime type and require the form to be Visible. The Visible check matters because ShowOptions fills the controls before ShowDialog, so the callback sees the real current values. Each answer is one-shot: I remove it from the dictionary before invoking it. That way a callback that closes the form, or a dialog that opens again, is not answered twice. A test that opens the same dialog again just registers a new answer. Because the callback closes a form in the middle of the loop, I still need to check that the loop enumerates a snapshot, the way the existing Close call already requires.

For the recognition side, Image gets an optional pBarHeight that defaults to 0. It fills an 8-pixel-wide black bar at x 300, starting at y 10, beside the text. With a height of 0 the rectangle should draw nothing, so existing callers probably keep the same images. A tall bar probably sets the default settings apart from a tighter character-height limit, which lets the test see a difference once Options changes that limit.

The tests should cover three cases. For Options, the dialog should show the component's current MaxCharacterHeight, Apply should change what the next run reads, and Cancel should leave Brightness and MaxCharacterHeight as they were. For Register, the codes should be written to config.ini while the demo status stays in place. For About, the dialog should show the assembly version and its text.